Callers of the byte helpers in libObjects have to spell out obvious arguments every time. That means a mask of 1 to read a single bit, a countBit of 1 to set a single bit, and a fill value of 0 to clear a buffer. The common single-bit and zero-fill cases should be callable with fewer arguments, and existing calls should keep working unchanged.

Right now getIntFromByte shifts b right by shiftCountBit and ANDs with mask. setByteToInt clears bits using countBit << pos as a mask, so countBit is really a bit mask, not a count. fillArrayByte writes value into every slot of the array. The most frequent uses are probably single-bit reads and writes and zero-fills, so call sites keep repeating 1 or 0. The simplest fix is a default parameter value on the last argument of each method: mask = 1, countBit = 1, value = 0. I prefer that to extra overloads, which would double the surface and could clash with other signatures.

For setByteToInt, a default of 1 as a mask means exactly one bit at pos, which matches the single-bit intent. Optional parameters are compile-time constants baked into callers, so existing explicit calls behave the same. Tests should pin down that getIntFromByte(b, n) equals bit n, and that setByteToInt(b, numm, pos) matches passing 1 explicitly. They should also check that fillArrayByte(b) zeroes the array. Other files may be simplified to use the shorter calls, and I still need to check for overload ambiguity.